Several zone-server handlers for local messages give their payload fields names that do not match what those fields hold. Examples: the friend-point acknowledgement calls a point count `index`, party creation and join call level and class `serverIndex` and `channelIndex`, and the player find and summon messages call a map and coordinates `instance`, `channel` and `field`. The holy-promise reward and mount-link handlers have the same kind of mismatch. Anyone reading or debugging these handlers is misled about what each field holds. The local names should describe the data correctly, and the wire format and runtime behaviour should not change.

Each handler here reads a fixed-layout message in order and passes the values straight to a logic or service method. The reads themselves are right: the types and lengths, such as `ReadUInt16`, `ReadByte`, `ReadInt32` and `ReadString` with `NAME_LENGTH`, `ITEM_NAME_LENGTH` or `IDENTIFIER_LENGTH`, define the wire layout. The problem is only the labels. In `NC_LOCAL_UES_FRIEND_POINT_ACK` the `ushort` is called `index` but it is the friend-point amount, and the trailing `int` called `points` is really a lot value. The two bytes in party create and join are level and class ID, not server and channel indices. In find and summon, the identifier string is a map index and the two ints are x and y, not channel and field.

That mislabeling matters. Someone following `CharacterLogic.Summon` back would think it takes a channel and field, when the values are coordinates. In `NC_LOCAL_MAP_LINK_ACK` the name string is called `destination` and the identifier is called `field`, but they are a character name and a map index. The holy-promise handler is the worst case. Its bytes are lot and upgrade, and the five ints are stat values (str, end, dex, int, spr). The current names `id`, `plus`, `magicLimit`, `magicHandle` and `magicValue` suggest something else entirely. For the mount link, the byte is an inventory slot, not a type.

I am going to rename only the locals and keep every read in the same order with the same type and length, and keep each call's argument order. Reordering or retyping anything would change the protocol, and that is not the goal. One name needs care: `int` is a C# keyword, so that local has to be written `@int`. It is a bit awkward, but it keeps the stat names consistent; `intel` would be the other choice. I am keeping `@int` so it matches the abbreviations used around it.

The parameter names on the receiving methods, such as `FriendLogic.UseFriendPoints`, `PartyLogic.Create` and `PartyLogic.Join`, `CharacterLogic.Found` and `Summon`, `LinkService.TryLink`, `ItemLogic.HolyPromiseReward` and `MoverService.AddMountLink`, probably still carry the old misleading names. This change touches only this file. Those signatures need a look, and renaming them to match would be a sensible follow-up. Because the arguments are positional, the call sites work no matter what names the receivers use. Anything that sends these messages should also be checked so the meaning documented here agrees with what is written on the other end.

There are no edge cases in the logic itself, since no control flow changes. The one risk is accidentally swapping two reads or two arguments while editing. Several adjacent fields share a type: the two bytes in party messages, the x/y ints, and the five stat ints. A swap among same-typed fields would still compile and would fail silently.

A test should therefore pin the mapping from wire position to argument. Build each message with distinct values in each slot, dispatch it, and assert that the downstream method receives them in the same positions as before. This matters most for the holy-promise handler's five consecutive ints and the party handlers' two bytes. Such a test would also protect any later signature renames in the logic classes.